The Reports menu has no way to reach the admin reports, such as the log of member expiration-date changes. An administrator should be able to open them from the Reports menu as "Admin Reports" while logged in. Nobody should be able to open them when logged off or when logged in as a non-admin user.

Today the Reports menu in the designer code ends with M_EmailReports at Index 20. The FrmReportsAdmin dialog, which lists MemberLog entries like "Expiration Date Changed", cannot be opened from the main window. I'll declare a new MenuItem, M_ReportsAdmin. It goes after M_EmailReports in the M_Report item array, at Index 21 with the text "Admin Reports". Its Click event is wired to M_ReportsAdmin_Click, which opens FrmReportsAdmin with MainConnection, shows it modally, then disposes it, the same way the other report handlers do.

Enabling follows a different rule from its siblings. There is no separate right for these reports, so on login I'll set M_ReportsAdmin.Enabled to bAdmin. In the logoff path, next to M_EmailReports, I'll disable it. The initial state also has to be disabled, and that probably comes from the same reset path; I'll check. A test should assert the item is disabled before login, enabled after an admin logs in, and disabled again after MLogOff_Click. It should also open the dialog, print it, and confirm that a seeded MemberLog row such as "7001,Wells Ida,Expiration Date Changed," appears in the printed text.